The combo attack has three faults. After a combo lapses, the first swing tells the animator hit index 0 instead of 1. The same happens when the index runs past the last attack, so the wrong clip plays for one swing. The fourth hit spends the hero's energy even when the fire kick ability is locked, and then falls back to a normal hit anyway. World objects that take integer damage miss strikes from the hero. Each swing should report its real index, and energy should only be spent for a real kick.

In the attack start code, `curHit` is sent to the animator before `currentAttackType` is checked. The check resets the index to 1 when it is 0 or greater than `totalAttacks`. Update sets the index to 0 when `attackTimer` expires, so the first swing of every new combo sends 0, and the animator only sees the corrected value on later swings. I'll move the `SetInteger` call after the wrap so the animator always gets an index from 1 to `totalAttacks`. The comment that describes the old order goes with it. A test should click Hit four times and check that `curHit` reads 1, 2, 3, 4.

`Hit4` currently calls `HeroStats.instance.UseEnergy(hitEnergy)` first and only then checks `abillities[1].level > 0`. Because `UseEnergy` is evaluated first, the energy is taken even when the ability is locked, and then the normal-hit fallback runs. Swapping the two operands checks the ability first, so `UseEnergy` only runs when a kick can actually happen. The comment changes to match. A test should check that energy stays the same across a four-hit combo while the ability is at level 0. Once the ability is unlocked, energy should drop by `hitEnergy` and the foe should be stunned.

In the damage raycast, `TakeDamageWorld` is sent through `SendMessage` with `num4`, which is probably a float. A receiver that takes an int probably won't get the message, so the damage is lost. The enemy path just above already casts with `(int)num4`, so casting the message argument the same way keeps both consistent. It is still worth checking which receivers of `TakeDamageWorld` exist and what parameter types they declare.